The transition item picker stores its constructor arguments in fields with an odd "nya" suffix (transitionItemnya, isBeforenya), which doesn't match the naming used for the constructor parameters or the rest of the class, and makes the picking logic harder to read. Please give these fields plain, conventional names and have the code in the picker use them. The behaviour of item and face-item picking must stay exactly the same; this is a readability cleanup only, so nothing about which items get sampled should change.

TransitionItemPicker receives a TransitionItem and a bool in its constructor and keeps them in two private fields named transitionItemnya and isBeforenya. Where the suffix comes from is unclear. Both PickItems and PickFaceItems read these fields. When isBeforenya is set, the frame argument is overridden with the transition's Frame minus one. PickItems also uses the stored item's Layer to keep only lower layers, and it looks for the nearest compressed group through IsCompositeChild. The naming is the only problem. The logic itself is fine.

I want the fields named transitionItem and isBefore, which match the constructor parameters. Because the names then collide, the constructor has to assign through this.transitionItem and this.isBefore. Without that, the parameter would simply be assigned to itself and the fields would stay null and false. That collision is the one real hazard here. A leading underscore would avoid the need for this., but the class has no such convention elsewhere, and matching the parameter names reads most naturally. Every place that reads a field has to switch to the new name: the frame override in both pick methods, the two layer comparisons, and the IsCompositeChild call. The fields are private, so nothing outside the class should be affected. I'd still search the project to be sure nothing reaches them by name through reflection.

No behaviour should move. A test that fixes this would build a picker with isBefore true and check that both methods sample at Frame minus one whatever frame is passed in. It would also check that with isBefore false the given frame is used. Finally, it would confirm that only items on layers below the transition are returned by PickItems. Together these catch a missed this. in the constructor.